The frame-rate enums `VideoFrameRate` and `TCFrameMode` are referred to by different, conflicting member names across the encoder/decoder, BDN import and BD analysis code. In this file, `NTSC_Drop` and `NTSC_NonDrop` are the rates that get a 3750-tick frame duration, which is the 24 fps family, so the names contradict what the code does. I want one consistent set of names that states the actual rate, such as 23.976, 24, 25, 29.97, 50 and 59.94. Every file should use it, with behaviour unchanged, so readers and future edits stop mismatching rates.

Right now this file reads `VideoFrameRate` members with names like `NTSC_Drop`, `NTSC_NonDrop`, `PAL`, `FPS_50`, `FPS_59_94_NonDrop`, `FPS_60`, `FPS_59_94_Drop` and `FPS_60_Drop`, with `Unknown` as the default for `m_frameRate`. `GetTCFrameMode` turns six of these into `TCFrameMode` values, also named in the FPS style, and returns `TCFrameMode.Unknown` for anything else. The duration switch sets `frameDuration` from the rate: 3750, 3600, 3000, 1800 or 1500, and 0 if no case matches.

The trouble is that the names don't describe the values they carry. `NTSC_Drop` and `NTSC_NonDrop` fall into the 3750 case. `FPS_50` sits with `FPS_59_94_Drop` at 3000, and `FPS_59_94_NonDrop` gets 1800, which is the 50 fps duration. The other files name the same enums differently again, for example `VFRATE_*`, `Rate_24000_1001`, `Hz50`, `DF_23` and `TC23_976`. Nobody can tell from a name which rate is meant.

I'll rename by position rather than by the old label, so that each branch keeps its current behaviour. The only change is that each name now states the rate its duration implies:
- `Rate_23_97` and `Rate_24_00` take 3750.
- `Rate_25_00` takes 3600.
- `Rate_29_97` and `Rate_30_00` take 3000.
- `Rate_50_00` takes 1800.
- `Rate_59_94` and `Rate_60_00` take 1500.

`GetTCFrameMode` keeps the same branch order, now mapping to `TC_Rate_23_976`, `TC_Rate_24`, `TC_Rate_25`, `TC_Rate_29_97`, `TC_Rate_50` and `TC_Rate_59_94`. The two previously unmapped members become `Rate_30_00` and `Rate_60_00`, so I'll update the comment to name those and `TC_Rate_Unknown`.

I'm deliberately not "fixing" semantics while renaming. 23.976 and 24 still share 3750 ticks, and 29.97 and 30 still share 3000. Changing durations is a separate decision, and mixing the two would hide any behaviour change inside a rename. `m_frameRate` keeps its implicit access level.

The edge cases are the fall-through paths. `Rate_Unknown` must still give 0 from the duration switch and `TC_Rate_Unknown` from `GetTCFrameMode`. `Rate_30_00` and `Rate_60_00` must still return `TC_Rate_Unknown` from `GetTCFrameMode`, even though they have durations. I also need to check that no code elsewhere relies on the numeric values of these members. That would matter if members were reordered, or if values are cast from stream fields. The MPEG-2 `FrameRateCode` comparisons in the analysis code make this probably worth checking.

Beyond this file, the enum definitions themselves and every reference need to move to the new names: the BDN import property and string parsing, the TC frame-count switch, the 50 Hz duration check, and the MPEG-2 field-count checks. A test should pin the full rate-to-duration table, the rate-to-TC-mode table, and the unknown and unmapped results. That proves the rename is behaviour-neutral.